Loading embedded PNG icons in the main form fails whenever the resource stream handed back is not already a MemoryStream, and the cast then throws. The images should load no matter what kind of stream the assembly returns, so the form's icons always appear.

Right now _getIImageFromResource takes the stream from GetManifestResourceStream("Wlan_Profiles." & resource & ".png") and casts it straight to MemoryStream with CType. That cast only holds if the runtime happens to hand back a MemoryStream. Nothing promises that, so on other runtimes or with other resource storage it throws InvalidCastException before any image is built. The buffer passed to CreateImageFromBuffer needs a byte array, which is why a MemoryStream was wanted at all.

I'd rather not test the stream's type and branch on it. I'll create my own MemoryStream and CopyTo the manifest stream into it, so GetBuffer and Length always refer to a stream I own. GetBuffer may return a larger array than the data, but Length is still passed, so the extra bytes are ignored. A missing resource still yields Nothing, and CopyTo will throw on it just as GetBuffer did before. I'll update the comment to say this. The source stream isn't disposed here; that probably deserves a look. A test should load a known icon and check that a non-Nothing IImage comes back.